The sum-based answer code in ProjAB no longer builds against the reworked transfer-item and accumulation APIs. It still refers to the old line-item type value, the old tax-job-type choices, the old get-from-sum result type and the per-field sum-total getters on the distributed amounts. The answers it produces should stay as they are: tax code suffixes, the NotFound status when a "+" or "-" reload fails, and the RCV, ACV, additional amount, non-recoverable depreciation and add-on totals. The file has to build again without changing what users get back.

ProjAB answers questions about transfer items and cached sum items. Several spots depend on names the surrounding code has probably moved away from. The container check only proceeds when the item type is TransferItemType.LineItem. The 'J'-style tax suffix compares TaxJobType against TransferItemDoc.TaxJobTypeChoice.TaxJobA and TaxJobB to choose TaxCode1 or TaxCode2. The "+" and "-" sum reloads compare the GetFromSum result to GetItemBySumEnum.Success. The five total answers call one getter per field, such as GetSumTotalRCV and GetSumTotalACV. The sibling answer-base and accumulation files are moving in the same direction: item-type checks go to TransferItemType.Item, and GetFromLinObj results compare to ErrorStatus.Success. So this file is probably just out of step with those changes.

I'll match the rest of the code. The line-item check becomes TransferItemType.Item, which is what the other answer classes now use for regular items. Both sum reloads compare against ErrorStatus.Success, so a failed reload still returns ABStatus.NotFound. TaxJobType now looks like a plain number, so I'll compare it with 0 and 1, which map to TaxCode1 and TaxCode2 in the same order as the old A and B choices. I'll make this change both in the per-item branch and in the cached sum-item branch so they stay consistent. Any other value still adds nothing. With these edits the usings for Jalterel.Core.Document and Jalterel.Core.Project.Book are no longer needed, so I'll drop them.

For the totals, the distributed amounts probably expose a single GetSumInfo(sumID, act) that returns an object with RCV, ACV, MaxAddlAmt, NonRecDepreciation and Addons. I could restore the five thin wrapper methods on the amounts class so this file stays unchanged, but that keeps duplicate API surface alive just for one caller. Reading the fields directly is clearer. I'll also skip named constants for 0 and 1 and keep the change local, since the comment above already says which tax job each value means.

The main edge case is a sum ID and activity pair with no entry. GetSumInfo may return null, so I'll use a null-conditional read with a 0.0 fallback, and the answer stays OK with a zero value rather than throwing. That is probably what the old getters did for a missing sum, but I should check before relying on it. I should also check that TaxJobType really is numeric now and not an enum where only the literal 0 converts implicitly. If it were an enum, the comparison with 1 would not compile, and I'd need to know the right member names instead.

Other spots may still need attention. The remaining answer-base partials, the accumulation code and the reload logic are all being updated to the same names, so the project only builds once every file agrees. I'll look for other callers of the removed sum-total getters and of GetItemBySumEnum before calling it done.

Tests should cover the following:
- A container holding a regular item produces a string, and a null container or another item type leaves an empty string with OK.
- With multiple tax job types configured, job type 0 appends TaxCode1, job type 1 appends TaxCode2, and any other value appends nothing, in both the item path and the cached sum path.
- A forced GetFromSum failure on "+" and "-" returns NotFound when MinusAccumsWithCat is false.
- Each of the five totals returns the matching field for a known sum.
- Each of the five totals returns 0.0 with OK for a sum ID that has no info.